The ItemType numbering, taken as an item id divided by 100000, does not match how the town bag's filter tabs mask item kinds. Equipment should be kind 7 and medicine kind 1, so that filtering the bag by equipment actually works. The tests' item ids need to follow the new numbering.

Today ItemType puts Equip at 1 and Medicine at 3. Because the kind is read as id / 100000, weapons carry 111xxx ids and the health potion is 300001. The bag filter tabs in UITownPlayer mask by kind with a different order, so the numbering has to change. It becomes Medicine 1, Stuff 2, Gem 3, GiftPack 4, Debris 5, EquipChip 6 and Equip 7, with DevilStone, Devil and Fashion kept at 8, 9 and 10. The kind comes straight from the id, so the data ids must move with it. Iron swords go from 111001 and 111002 to 711001 and 711002, the 112001 piece becomes 712001, and the potion becomes 100001. Code that builds ids by prefix also moves, for example the 401000 + stage reward, which now sits at 301000 under the new Gem slot.

In this test I update the potion's TempItem id and the item price string in parseItemArray, along with its expected ID. The item tables and the server data probably need the same renumbering, and that still needs checking. A bag test should cover the equipment tab (TogBagItems2) and check that it counts only the sword.